Reply handlers for server commands need a single way to report a reply to the window or object that issued the command. Today each handler copies the device type and ID, unit, result code, parent and command index into the event by hand. Where those fields live depends on the packet kind (classic, Plus, result, proto, Plus response), so the copies are long and easy to get wrong. Handlers also need to raise an event right away, on the reply thread, with just a device, a unit given as an int, and a few payload values.

The class can already raise a NetEvent from an explicit type, device type, device ID, byte unit and up to three payload objects, and it has RaiseMsg for a finished event. The new command classes keep Parent and GlobalPacketIndex on the command, and the reply packets hold the device, unit and result. Without a helper, every handler would rebuild the event and repeat the packet-kind checks. I want one overload that takes the command and the packet, either of which may be null, plus the event type and up to five payloads, and fills in the event in one place.

The unit comes from BTSCS.Packet or BTSPLUS.PacketPlus. The result comes from PacketResult.Result, PacketProto.Result or PacketPlusResp.ResultEx. These are type tests where the first match wins, so if any of those classes inherit from one another, the order decides which field is read; I need to check the hierarchy. A packet of any other kind leaves UnitID or Result at their defaults. A null packet gives an event with no device data. A null command gives no parent and no command index. Both cases are valid for replies the server sends unasked.

The fast variant accepts the unit as an int and casts it to byte before calling the existing overload, so values above 255 wrap. I rely on that overload raising the event directly, which still needs a look. Tests should cover, for each packet kind, the device, unit and result the event carries, both null inputs, the parent and index copied from the command, and the unit cast.